In the throw coroutine, the local holding the vector from the throw's start position to its target is misspelled. The misspelling also makes it read like an absolute position rather than an offset. It should be renamed so the name says what it holds, without changing how the throw moves, so the parabola math is easier to read and check.

ThrowMove takes the vegetable's current position as the start and subtracts it from Target_, so the variable holds a displacement from start to target, not a position. Its current name, TargetoPosition_, has a stray "o" and calls it a position. The name matters most in the parabola coefficient, which solves y = a*z*z + tan*z using that vector's y and z. A reader who takes it for a world position would misread the formula. TargetOffset_ fits better than fixing the spelling to TargetPosition_, because that name would still claim a position while Target_ already is one.

This is a pure rename. Every use inside the coroutine has to change together, and since it is a local, nothing outside the method depends on it. The existing comment about dividing by zero when the z offset is zero stays accurate, and I leave that behaviour alone. The same naming cleanup is happening in neighbouring files. A check only needs to confirm the project compiles and throws follow the same arc as before.